Nothing tests how the application starts. Starting it with a settings file should show the splash screen with the correct version label, then the mapping editor. When the user saves a change there and asks for another mapping, the editor should open again. We want an automated test of this whole flow, so that a regression in startup or in the editor loop is caught.

Right now clsProgram.Main takes a settings file path and runs the UI itself: a splash screen, then frmEditMapping, which can be shown more than once. The existing tests build the mapping editor directly, so nothing covers the entry point, the splash screen's lblVersion text, or whether the editor comes back after a save. Main blocks inside its own message loop, so the test cannot step through it from outside. I'll start a WinForms Timer before calling Main. Its ticks run on the UI thread while Main's forms are up, so the handler can walk a copy of Application.OpenForms and act on what it finds. I use a copy because a form closing during the walk would change the live collection.

On each tick the handler reads the splash version whenever a SplashScreen is open. When it finds a visible frmEditMapping, it records the room-type list. On the first showing it picks web room type index 1, selects the first Zenletra room type, and clicks butAddToList1 and then butSave. On a later showing it closes the form. A busy flag keeps a tick from acting on an editor the handler is already working with. The test should check three things: that the version reads "Version: " followed by clsBase.AppVersion(), that the editor appeared exactly twice, and that the room types list shows "1: Alpha (A)" and "2: Beta (B)". If Main never returns, the test hangs, so the close branch has to be reliable. The timer is disposed after Main returns.